The quest top lists chapter cards, and the chapter selector already has tests, but the normal quest path after a chapter card is not pinned down end to end. A tap on a chapter should open that chapter's area screen. There the player picks an area, then a quest, then a support user, then a party, and the quest starts. A locked quest should not be choosable. Too few quest points should open the recovery screen. A quest sent back into the area by a boot parameter should come up already chosen. This is the main route into play and needs to be covered.

The quest tests in this class stop at the quest top. They check that the chapter selector picks the right chapter and that no errors are logged. Nothing follows a chapter card into its area screen. The new QuestArea behaviour needs tests that drive it the way a player would. It loads a chapter's areas from "quest/" with its qcid, shows a mark per area, and reveals the quest list, the support list and the party selector in turn. It starts through quest/area/lastcheck/ and then QuestPlay, as the event quests do.

I write the steps as small internal static helpers on this class rather than inline in each test. OpenArea logs in, presses the footer's quest button, waits for the two QuestChapterInfo cards, clicks one, and waits for the QuestArea scene with at least one QuestAreaMark. It returns the marks. AreaQuests and AreaUsers read the rows under "QuestArea/questList" and "QuestArea/supportList". ChooseInArea chains area, quest and user by position, so the party selector is showing when it returns. The quest result tests need exactly that setup to play Wolf Den to its result, which is why the helpers are internal and not private. Copying the steps there would let the two drift apart.

The main test pins the data that crosses the wire and the master. The "quest/" request carries qcid "1". The marks show "Wind Plains" and "Misty Woods", and the second one carries the "EXP x2" campaign label. Misty Woods lists "Wolf Den" and "Old Mill", and the first has the caption "Howls in the fog". The support users are "Lina" and "Otto". The party used last opens first as "Vanguard", and the next page shows a bpt of 2800. After OnClickDone, lastcheck gets qid 1011, and play/start gets qcid 1, qid 1011, pid 2 and uid "200002". The fake server's replies and masters probably need these chapters, areas, quests, users and parties added. I still need to check the fixtures for that.

The edge cases get their own test. First, a tap on the locked Old Mill must choose nothing, and the way to tell is that the support list stays inactive. Second, Slime Meadow in the first area costs more quest points than the player has. Choosing it and pressing done must still send lastcheck, with qid 1001. It must then go to QuestPointRecovery and never send play/start. While the recovery popup is open, returnBtn must be hidden. Closing the popup must bring back the QuestArea scene and show the button again. A hidden return button that never comes back would leave the player stuck.

The third path is the boot param. A share event's battle sends the player back with QuestAreaBootParam(1, 102, 1011). The screen must choose the area and quest by itself, so the support users appear without any tap. The quest list must already read Wolf Den and Old Mill. One user tap and done must start qid 1011. I call SceneManager.instance.ChangeScene directly, since that is how the battle would come back.

I wait on conditions with host.WaitFor and fold host.Errors into the failure messages, so a broken load says why. I keep short fixed waits only after a user tap and after paging the party selector, because those animate. Lookups go by the object names the screen builds, such as partySelector/currentName and currentBpt. A change to that hierarchy would break these tests, and that is deliberate.